The 2D shape code that builds point lists needs to move onto the current point and vector helper signatures, as the other geometry files are doing. Near-duplicate dropping should use an explicit, shared geometry tolerance rather than an implicit default. Building through the constructor and through repeated Add calls must still give identical points.

Right now Add and the collection-taking constructor both call Point2.AlmostEqual(this.points.Last(), item) with only two arguments. That leaves the tolerance to whatever the helper assumes. The direction computation calls Vector2D.Subtract with the result passed by ref. Elsewhere in the geometry code the same migration is under way. Plane equality moves from GeometryPrecision.Decimal to GeometryPrecision.Epsilon, and the Vector3D Subtract, Lengthen and Normalize calls take their result as out. So I pass GeometryPrecision.Epsilon explicitly and switch Subtract to out here too. I pick Epsilon over Decimal to match the plane comparison, so one tolerance governs near-equality across the geometry code.

The comments say Add and the constructor must share the same rule, so both call sites change together. If they diverged, the two ways of building a shape could yield different point lists. With out, the default(Vector2D) initialisation before Subtract becomes redundant but harmless, and I leave it. The division by segment length still yields a unit vector only when consecutive points differ, and Add and AddRange are what keep that true.

Tests should cover three things. A point within Epsilon of the last one is dropped, and a point beyond it is kept. Constructor-built and Add-built shapes produce equal point lists. The computed directions have unit length.